Test setup for levers, air conditioners and fans is copied by hand across several test classes. Each copy builds the same object hierarchy, child parts, collider box and manager links, and only the position changes. When a prop's expected structure changes, every copy has to be found and edited in the same way, and a missed one silently diverges. I want each of these props built one way, from the shared scene-test base, so that puzzle and play tests get identical props. The tests must keep checking exactly what they check today.

Today the puzzle tests build their props inline. The first-level puzzle test loops twice to make levers. Each lever gets a "Lever" object at x = 40 + 2i, a trigger box, an Animator, a LeverProp, a "Switch" child with a Renderer, and links to the level's Info and Manager. The third-level puzzle test does the same with a loop for two conditioners at 70 + 2i, each with five renderer parts. It also builds a fan by hand at x = 60 with four renderer parts and a Vent_Prop. The play tests repeat all three constructions at different x values. The only thing that varies between copies is the position. The names, the child counts and the wiring are fixed, and the scripts probably rely on them: a fan's blades sit on child 1 and its light on child 3.

The cause is that none of this lives in the base class. SceneTest already has single-prop builders such as Pad, Gate, Mechanism and Icy, each returning the component. So the natural fix is three more of the same shape: Lever(level, x), Conditioner(level, x) and Fan(x), each returning LeverProp, CondizProp or Vent_Prop. Lever and Conditioner need the Level for the Info and Manager links, but Fan does not.

I could have a builder that makes an array of n props with a spacing, which would mirror the loops. But the positions are not uniform across callers. The puzzle tests space by 2 and the play tests by 10, with different starting points. One builder per prop taking an explicit x fits the existing helpers and keeps each call site readable. Call sites become array initialisers such as { Lever(level, 40), Lever(level, 42) }. Those reproduce the old loop positions exactly, so the geometry of each test stays the same. The conditioners keep y = 0 and z = 10, and the fan keeps 0, 0.

The one edge case is the fan. The puzzle test kept the raw GameObject v and later shot at it with Shoot("Hot", v). Once the builder returns only the Vent_Prop, that call has to use fan.gameObject instead. It is the same object, so the test behaves identically. In the play test, v is still used after the fan is built, so there I keep it as fan.gameObject rather than touching every later reference. I also add a short comment on Fan saying which children hold the blades and the light, and that the box makes it solid so shots hit it. That knowledge was implicit in the copied loops.

Outside this file, the play tests for the crate and fan, the levers and the conditioners switch to the same builders. There are four conditioners at 10, 20, 30 and 40, and two levers at 10 and 20. Those match the old 10 * i + 10 positions.

No new test is needed, because this is pure refactoring. The existing assertions are the check. The gates open, the cam triggers fire, and the banners and counts react to the levers and conditioners. If any builder differed from the inline version, for example in its child count, trigger flag or manager links, those tests would fail. So the thing to verify is that every migrated test still passes unchanged.